This screen still creates the online-registration dialog by referencing its class directly, and it imports several namespaces it no longer uses. That ties it at compile time to parts of the project it does not need. The dialog should still open as it does today, without that static reference. The file should carry only the imports it uses, and the business object name it relies on should be unambiguous.

Today the button handler builds the online-registration form with `new frmDangKyOnline()` and calls `ShowDialog` inside a try block. The file imports `DAL.DUNGCHUNG.LINQDATA`, `BO.DUNGCHUNG`, `CSDT.PM4.ThuNhanHS` and `COMMON.UploadBO`. I believe nothing here uses them anymore. Related screens are being moved to create their dialogs by name: `ucTimKiemHS`, the PM4 menu forms and the two `frmDSHS` callers. I want this file to match, so no screen holds a hard type reference to `DVCC3.frmDangKyOnline`. I will call `Activator.CreateInstance("NORLELIO.GPLX.CSDT", "NORLELIO.GPLX.CSDT.PM4.DVCC3.frmDangKyOnline")`, unwrap the result and cast it to `Form`. That matches the other call site in `QLThuNhanHSSo`, which also spells the assembly name as a literal.

Trimming the imports could leave `NguoiLX_HoSoBO` ambiguous or resolved differently, because this file imports several BO namespaces. So I will pin it to `BO.VPDK` with an alias. The `DVCC3` import stays for now and needs a check on whether anything else uses it.

Failure modes shift from compile time to run time. A wrong assembly or type string now throws when the button is clicked, inside the existing try, and the catch still needs a look. A test should click the button and confirm that `frmDangKyOnline` opens as a modal dialog, and that the file builds with the alias in place.